After a gate is passed on the device, the game still treats it as the next locked gate until the server's unlocking of its levels comes back. Once a gate is passed locally, the gate after it should be reported as the next locked one right away, so the player isn't stuck behind a gate they already passed.

Today HasPassedGate in AppGateDelegate decides only from PuzzleUserInfo. If there is no data it returns false, and otherwise it checks what the server has unlocked. Passing a gate on the device changes neither of those until the server answers. So right after PassCurrentGate, the same gate still looks unpassed, and GateManager's next-locked-gate lookup keeps returning it. That lookup is probably also cached, so even a correct answer would stay stale until the cache is dirtied.

I'll record passed gates locally. The delegate subscribes to GateManager.OnGatePassed in its constructor and unsubscribes in DestroyGateChecker. It keeps the passed source ids in a set, and on each pass calls GateManager.Instance.DirtyCachedGateSourceId. HasPassedGate checks that set first, before the PuzzleUserInfo check, so it also works when there is no data yet. I'm keeping this separate from the user info rather than writing into it, because the server's unlock remains the authority. The test should assert that after passing the first gate with gems, NextLockedGate() returns the second gate.